ValidateTimeStepIncrement is hard to follow because it keeps two working time spans in locals called v1 and v2. Nothing in those names tells a reader that they hold the gaps to the previous and next timestamps, corrected for a crossing between the PM and AM sessions. Anyone checking the midnight handling has to trace both branches to learn which value is which. The locals should have names that say what they hold, so the method can be reviewed and maintained safely. Its results must stay exactly the same for every input.

ValidateTimeStepIncrement already computes diffBetweenMainNPrev and diffBetweenNextNMain. It then starts v1 and v2 as zero TimeSpans and fills them in two branches. In the PM/PM/AM case, v1 takes the previous gap's hours and minutes as they are, and v2 rebuilds the next gap with 23 added to its hours and 60 added to its minutes. The PM/AM/AM case does the reverse. After that, the method returns currentTime only when v1 and then v2 are both greater than requiredTimeStamp. The logic is readable once traced, but v1 and v2 hide that each one is an adjusted version of a specific gap. So a reader can easily compare the wrong one, or pair the 23/60 correction with the wrong side.

I am renaming them to adjustedDiffBetweenMainNPrev and adjustedDiffBetweenNextNMain. These names mirror the existing diffBetweenMainNPrev and diffBetweenNextNMain, so each adjusted value sits next to the raw gap it comes from. I considered adding a comment or pulling the noon-crossing adjustment into a helper. A comment would drift away from the names it explains. A helper would change the method's structure, and I want this step to change nothing a caller can observe.

Because this is only a rename, the initial zero values, both branch conditions, the 23-hour and 60-minute corrections, and the order of the two greater-than checks all stay as they are. That includes the path where neither branch matches and both locals stay zero. Whether that path behaves as intended is a separate question, which I am not taking up here. The same cleanup goes through other files, where opaque locals like flag, str, str2, str3, intHours and intMinutes get descriptive names. None of these locals are used outside their own methods, so the compiler will catch any reference I miss.

A test should fix the current behaviour of this method, not the names. It should cover the PM/PM/AM and PM/AM/AM cases in which both adjusted gaps exceed requiredTimeStamp and currentTime comes back. It should also cover a case where one of the gaps does not exceed requiredTimeStamp, so that current output is recorded and checked before and after the rename. If such tests already exist, running them unchanged is the check.